The additional-documents tab on the FD workplace has several loading and rights problems. When the tab was built through the constructor that takes no manager, creating its controls later builds the whole form a second time. A synchronized load can start while a background load is still running, so the controls get loaded twice. If the background load fails, the error is lost, and the tab can never load again. Applying collection rights can also throw, because the key that is checked is not the key that is read. The tab should build once, load once, report failures and then allow a retry, and apply rights without throwing.

The deferred creation path calls InitializeComponent whenever components_created is false. The constructor without a manager has probably already called it, so the form gets built twice. I'll use WP2_ADITIONAL_DOCSControl being null as the sign that nothing exists yet, and skip the call otherwise. The localization that was stored in localizeParameters_in is still applied afterwards as before. I still need to check that this field is only assigned inside InitializeComponent.

On load, the synchronized branch calls InitFDControls directly, even when init_worker is mid-run. That worker will itself marshal InitFDControls back through Invoke, so the controls load twice. I considered cancelling the worker, but its DoWork has no cancellation point. I also considered blocking with a wait handle, but that would deadlock, because the worker's Invoke needs the UI thread to be free. So when the worker is busy, I pump Application.DoEvents until loaded_ is set or the worker stops. This assumes InitFDControls sets loaded_, which I should confirm. The loop lets the worker's Invoke through. It also lets other UI input through, and that reentrancy has to be accepted for now.

Right now a worker that throws ends quietly. Its exception is lost and init_worker stays non-null, so the single-worker guard blocks any later load. I'll add a RunWorkerCompleted handler. When e.Error is set, it clears init_worker and passes the error to Application.OnThreadException, so the usual global handler reports it and the next call can start a fresh worker. Completed runs on the UI thread, so setting init_worker to null there does not race with the load method.

In the rights block, the code checks AllowedCollections.ContainsKey(typeName_) but reads the entry with rowCollection_.TypeName. If the two names differ, the indexer throws. I'll check and read with the same key, rowCollection_.TypeName, and replace the comment that warned about the mismatch.

Tests should cover these cases. A tab made without a manager builds its controls exactly once. A synchronized load during a busy worker calls InitFDControls only once. A worker failure reaches the thread-exception handler and a later load retries. A collection whose name differs from typeName_ gets its rights without an exception.